When a player asks to join a club from the club search screen and confirms in the club entry box, the join request goes out, but the box stays open. The join request is a one-way notice, so no answer will ever come back to close it. The box should close as soon as the request is sent, so the player is not stuck looking at a stale dialog.

In ClubSceneProtocol, OnSend_N_CLUB_JOIN_SEND only forwards clubKey, userDesc and overall to GProtocol.OnSend_N_CLUB_JOIN_SEND. The neighbouring R_ sends are requests, and their receive handlers probably clean up the UI. N_CLUB_JOIN_SEND is a notice with no reply, so nothing ever closes ClubEnterBoxUI after OnOK. I could add a fake reply handler or make the box close itself in OnOK. Closing it right after the send, in the same one-line wrapper, puts the cleanup where we know the message has left. It also leaves the box unaware of protocol details. I assume ClubEnterBoxUI.Close() is a static call that works when the box is already gone, but that still needs a check. Any other caller of this send would also close the box. That seems right, though the other call sites are worth a look.

The scripted player test already presses ClubEnterBoxUI.OnOK and checks that the notice reaches the server. I'll add a "scene" dump after the wait and assert that ClubEnterBoxUI no longer appears after the last "> scene" marker. The existing Contains assertion still shows the box was opened at some point, so together they check that it opened and then closed.